The settings page reads theme values such as colours and the lucky-draw animation through the application resource indexer. Keys that live in the theme merged into App.xaml are not found that way, so the page throws instead of showing themed values. It should resolve them like other pages.

Right now GetResource<T> in the settings page casts Application.Current.Resources[key] directly, and the lucky-draw AnimationView reads Application.Current.Resources["LuckyDrawImage"] inline. App.xaml merges the theme inside a merged dictionary. The indexer only looks one level down, so theme keys that sit deeper throw KeyNotFoundException. TryGetValue searches every level of merged dictionaries. I'll have GetResource call TryGetValue and cast the result. I'll also route the LuckyDrawImage read through GetResource<object> so the page has a single lookup path.

This is the same fix going into App's GetThemeValue, the AppointmentManagerPage helper, and the menu template's FindTemplateResource. Keeping the shape the same everywhere is simpler than moving the theme up a level in App.xaml. Behaviour on a miss changes: value is null, and casting null to a reference type gives null instead of throwing. Casting null to a value type like Color still throws, now as a NullReferenceException, so the comment should say it searches the merged theme. A test should confirm that a key defined only in the nested theme dictionary resolves.